The settings navigation test builds a dictionary in which every page title maps to an identical string. That redundancy makes the test noisier than it needs to be. It should read simply while still opening each of the seven settings pages in the same order, returning with Back and confirming the settings screen reappears.

Right now the test seeds a paired device, opens settings, and fills a `Dictionary<string, string>` whose keys and values are the same seven titles: Licenses, General Settings, Data Acquisition Settings, Mechanical Settings, Calculation Settings, Statistics Settings and Compaction Settings. It then loops over the pairs calling `Open(app, page.Key, page.Value)`, then `app.Host.Back()`, then `Shows(app, "=== Settings ===")`. Because key and value never differ, the map carries no information. It only suggests that a page's entry label and its screen header could diverge, which they don't here.

I'll iterate over a plain string array inline and pass the title for both arguments to `Open`. The order stays the same, and an array makes that order explicit instead of depending on how the dictionary enumerates. I'm not changing `Open`'s signature, because it probably has callers that need two different strings. The test's behavior is unchanged: every page still has to open and return to the settings screen.